The table attributes control shows three small buttons under its grid: insert row, delete rows and reload. Their icons are loaded from the control's own per-form resource file by key name, so they depend on a per-form resource file for this control being present and holding those keys. The same problem shows up in several other Studio forms and controls. The icons on these buttons should come from the Studio's shared image set, so that the control builds and draws its buttons without needing its own resource file, and matches the rest of the application.

Right now InitializeComponent in TableAttributesControl creates a ComponentResourceManager for the control's type. It uses that manager to fetch buttonDeleteRows.Image, buttonInsertRow.Image and buttonReload.Image by key, and casts each result to System.Drawing.Image. Those are the only uses of the resources variable in this method. So the control depends on a per-form resource file being embedded with those exact keys. If that file is missing, the lookup fails when the control loads, and a missing key leaves that button's image null.

The Studio already has a shared image helper, RaltaDor.IceNet.Client.Studio.Resources.Images.Utils.CImageHelper.GetImage, which takes a symbolic name. I'll give each button an image from it by meaning: "System-New" for insert, "System-Delete" for delete and "System-Refresh" for reload. After that nothing in the method reads resources, so I'll drop the ComponentResourceManager line too, rather than leave a dead local behind. The other fix would be to rebuild the form's resource file with the bitmaps. But that keeps every form holding its own copy of common icons. The helper is the route being taken in DatabaseStatus and UserCreateDialog, so staying consistent with it is better. In DatabaseStatus, refresh also maps to "System-Refresh" and delete to "System-Delete", which matches what I'm choosing here.

One caveat is the designer. Writing a method call into designer-generated code works at runtime. But the designer may rewrite it the next time someone edits the layout in the visual designer, and may try to serialise the images back into a per-form resource file. That is worth keeping in mind, but it doesn't change the runtime behaviour. I should also check that the names "System-New", "System-Delete" and "System-Refresh" really exist in the helper's image set. Whether the helper returns null or throws for an unknown name needs a look, because either would leave a button blank or break the control. Anchor, location, size and name for each button stay as they are.

A test should construct TableAttributesControl and assert that all three buttons end up with a non-null Image. That proves the helper resolves each name and that the control no longer needs its own resource file. A broader check could scan the Studio assemblies for ComponentResourceManager use on these converted forms, so the old pattern doesn't creep back in.